On level 4 of the bubble shooter, a ball that lands next to the spike is expected to shake its neighbours and count as a spent move. This path needs to work without throwing an exception, and it needs test coverage so that it stays fixed.

The existing test plays a level, checks sprite positions under BallsParent, and reads the goal from TopPanel_1. Level 4 also has a spike. Nothing covers a ball landing beside that spike. That case shakes the neighbouring balls and should still decrement the move counter. If the shake logic near the spike breaks, the run probably logs an exception and the move is never counted. The actual fix is probably in game code elsewhere and still needs a look.

I'll extend the same test instead of writing a new one. The Play helper and the Moves and After extractors already do the work. The new step starts level 4 with a save where "mlc" is 4 and taps at 1.93, 1.91, which should put the ball beside the spike. It then waits 3 seconds and shows TopPanel_1. The test should assert two things: no "[exception]" appears anywhere in the log, and the moves counter reads "19" afterwards.